Some names in the context controller code are misleading. The export delegate type has a typo ("Exporad"), and the password hash property says it returns an MD5 hash while the hash it holds is probably SHA-1. Readers and callers get the wrong idea. The names should be spelled correctly and describe what the code actually does, with behaviour left unchanged.

Right now `ExporadDataDelegate` is the delegate type that takes a `StateHolderMy` and returns bool. `ExportSettingItem` uses it for its private field, its constructor parameter and the return type of `getExportDelegate`. The misspelling carries into every one of those names. Separately, `PaswdMD5Hash` names MD5 as the algorithm. Before I rename it after SHA-1, I still need to read the getter body and confirm that SHA-1 really is what it computes, so the new name doesn't make a new false claim.

I'm doing straight renames. Keeping the old names as aliases would keep the confusion alive, even though C# can alias a property cheaply with a forwarding getter. Call sites that pass a method group to the `ExportSettingItem` constructor probably compile unchanged. Anything that names the delegate type or the property explicitly, in other files, has to be updated. I also need to check for reflection or serialization that refers to either member by its string name. A test should pin down that export items still invoke their delegates as before, and that the renamed hash property returns the same bytes the old one did.